The traceability controller no longer lines up with the shared status codes and result types. Its error handling still compares service failures against an older status enum, and its item-count passthrough builds its result with seven explicit zeros. It should use the same status codes as the rest of the traceability code, so unhandled service errors still show the generic grid-loading message, and it should still report zero counts.

Today, two grid-loading paths look at the exceptionDetails returned by the service. If Status equals (Int32)StatusTypes.UnHandledException, they show CONST_GRIDLOADING_SOME_ERROR. Otherwise they show whatever ExceptionHelper.ReportException returns. The sibling traceability controller code is moving its checks to WAStatusCode, for example (int)WAStatusCode.UnknownError in place of WebExceptionStatus. So these comparisons should use WAStatusCode.WAUnhandledException too. I keep the cast to Int32 because Status is compared as an integer. If the old enum and the new one give the unhandled case different numeric values, leaving the old one would quietly send unhandled errors down the ReportException branch, so both sites have to change together.

GetItemsCount returns new CountableComponentResult(0, 0, 0, 0, 0, 0, 0). I switch it to the parameterless constructor. I still need to check that this constructor exists and leaves all seven counts at zero, because the comment above it promises zeros. This file probably also needs its usings checked for WAStatusCode. A test should pin down that a status of WAUnhandledException produces CONST_GRIDLOADING_SOME_ERROR, that any other status goes through ReportException, and that GetItemsCount completes synchronously with every count at zero.